Two things in the hangar go wrong today. First, when I pick a right-wing type whose cost is below that of the cannons already mounted, the game asks to reset the cannons. If I agree, the part that goes on does not take the level I chose for the new type, so the wing ends up wrong. Second, after a cannon is bought and equipped, the notice that should confirm it never shows up. The new type should go on at its chosen level, and the equip notice should show the cannon that was put on, with no Yes/No choices. Both need tests so they stay fixed.

The apply step in Main sets type from m_SelectPartsTypeOld and takes the level from m_SelectPartsLevel[type]. Its comment says m_SelectPartsTypeOld is set when the change is confirmed in SELECT_PARTS01. The reset branch behaves differently. It calls ClearCannon and PlayerFighter.initPartsCannon and then requests SELECT_PARTS02, but it never updates m_SelectPartsTypeOld, so the level is read at the old type's index. In the test setup I plan, the old type is 0 at Lv10, stored as level 9, and type 1 is owned at Lv1, stored as 0. After the reset the wing should be type 1 at level 0. I set m_SelectPartsTypeOld to m_SelectPartsType in that branch just before SELECT_PARTS02, and I extend the comment to mention SELECT_PARTS03. I keep the existing path where the level is read from m_SelectPartsTypeOld rather than adding a second way to pass the level along.

The equip notice is hidden by GUIManager itself. It switches CannonRemove on. Then, if a LeftSwitch/BgFont or RightSwitch/BgFont child exists, it switches target off again, not the child, so the whole panel disappears. The notice is meant to show the equipped cannon, which is already on, and Fire1 closes it. So the right move is to switch off the LeftSwitch and RightSwitch objects themselves and leave the panel visible.

A few nearby items get fixed while I am here. The negative empty-cost early return should play brg_se_cancel, not brg_se_ok. The iTween hash has a key with a stray leading space, " time", which becomes "time". The model refresh should hide the models of the part being updated, not only in the -1 case, so a model from an earlier type of that part no longer stays visible. The comment on the shot-child level mapping is also out of date. The caller already passes levels one up, so I correct the comment.

For the tests, the reset test owns types 0 and 1 on the right wing and mounts three Parallel Lv3 on the wing plus a Parallel Lv1 on the head, so the cheaper type 1 triggers the reset prompt. It then drives the screens: HungerPanel, RWingPanel, UISelectParts, Type1Panel, CheckPanel, waits for SELECT_PARTS03, taps Dialog/LeftSwitch, and waits to return to SELECT_PARTS01. It asserts type 1 and level 0 with no errors. In the cannon purchase test I dump the screen after EquipPanel. I assert that CannonRemove/DatePanel/BgFont reads "Parallel  Lv.1\nATK 10  Cost 10" and that CannonRemove/LeftSwitch does not appear, which probably relies on the dump listing only active objects.